The routine in Sage.UI.CommonDialogs that finds MSInfo32.exe in the registry uses variable names that hide what they hold. The local called objRegKey holds a value read from the registry, not a key. The registry key is called key1, which says nothing about what it is. Anyone reading or changing this lookup is likely to be misled. Please give these locals clear names, and keep the behaviour exactly as it is today.

The lookup starts from Registry.LocalMachine and opens "Software\\Microsoft\\Shared Tools\\MSInfo". From there it reads the "Path" value into objRegKey. If that is null, it falls back to the "MSInfo" value under "Software\\Microsoft\\Shared Tools Location" and joins it with "MSInfo32.exe" using Path.Combine. After that it checks File.Exists on the result. Along the way the same local, key1, holds the root hive, then each opened subkey, and is closed after every read. The name objRegKey says "key", but the object is always the result of GetValue or null. That mismatch is the main problem, and key1 is just an unclear name.

I'm only renaming: key1 becomes regKey and objRegKey becomes objRegValue. I'm leaving every branch, null check, subkey string and Close call as it is. I could restructure the code, for example by giving each subkey its own local or wrapping the keys in using blocks. That would change when and how keys get closed, and this task is about readability only, so I'll hold off. Both names are local to this method, so no other code needs to change. There is nothing new for a test to cover, but any existing test of the MSInfo path resolution should still pass for both the primary "Path" value and the "Shared Tools Location" fallback.